Two gaps in the maintenance tool's technical-announcement check. First, NFV devices are not logged in through the newer-network login path that MSC, NGN, VSOFTSW, CAS and VCFC devices use, so checks against NFV equipment do not connect properly. Second, when a check fails because of error information, the device is marked as failed but no failure content entry is recorded for it. The report then lacks a readable explanation for those devices. NFV devices should be handled like the other newer-network types, and every error-information failure should carry its failure message into the reported content.

The login branch decides which devices go through LoginDeviceNewNet by checking device type against MSC, NGN and VSOFTSW and the IsCASDevice and IsVCFCDevice flags. Those two flags are each tested twice in the same condition, which is harmless but noisy, and DeviceType.NFV is missing, so NFV devices fall through to some other path. I'll rewrite the condition so each criterion appears once and add DeviceType.NFV. Logically nothing changes for the existing types. I could have added a separate branch for NFV, but it needs exactly the same login call, so extending the existing condition is simpler.

In the result handling there are three failure branches that set TechAnnoCheckState to 2, pull the "maintenance_techAnno_checkFailedForErrorInfo" message into checkRes, and write it into TechAnnoCheckResultDecription, and then dispatch to the UI thread. Two of them assign the message and the third appends it. None of them fills techAnnoContentWrong, so whatever the dispatched code uses from it is probably empty or stale. In each branch I'll build a TechAnnoContent with an empty first and last field and checkRes in the four middle fields, so the failure reason appears in every description column. I'm building it from checkRes alone rather than from the accumulated description in the appending branch, so the content shows only the current failure message.

Tests should cover two things. An NFV device must reach LoginDeviceNewNet. Each of the three error-information failures must leave techAnnoContentWrong holding the localized message before the dispatcher runs. I still need to look at how the dispatched action consumes techAnnoContentWrong to confirm the constructor argument order matches its columns.